The camera preview crashes when camera setup fails while the surface is being created. Later surface changes, taking a picture, or tearing down the surface then act on a camera that was never set up. The app should degrade gracefully without a camera instead of throwing.

Right now SurfaceChanged reads parameters from camera and starts the preview unconditionally. TakePicture calls camera.TakePicture directly. SurfaceDestroyed calls StopPreview and Release on camera before nulling it. The comment I'm adding reflects the intent: when setup in SurfaceCreated fails, camera ends up null. Each of these callbacks then dereferences null. I'll guard SurfaceChanged with an early return so no preview is attempted, and make TakePicture a no-op when there is no camera. The alternative of catching exceptions around each call would hide real failures, and a null check states the condition directly.

For SurfaceDestroyed, I'll route teardown through the existing Stop method instead of duplicating StopPreview/Release. That way the null handling lives in one place. Stop probably needs to tolerate a null camera itself, so I'll check that. SurfaceCreated probably also needs to leave camera null on failure. Tests should cover surface change, picture, and destroy after a failed open, and confirm none of them throw.